The field-attribute values are being moved to Japanese member names, 入力 for input and 淡色化 for greyed-out, in line with the other form code. This file still uses the English names, so it drifts out of step and will stop building once the old names are gone. The bank/post-office toggle must keep behaving the same.

In this file KOA025_T_1_0_1 decides whether KOA025_T_1_0_2 can be edited. The rule runs in two places: once when the form state is set up, and again in the change handler when e.Value arrives. In both, a value of 0 makes the field Input. Any other value makes it Protect and then checks whether KOA025_T_1_0_2.I is 1. Those English member names are probably being replaced on the FieldAttribute enum. Code that refers to Input or Protect will then fail to compile.

I'm making a straight one-to-one swap: Input becomes 入力 and Protect becomes 淡色化. Both paths need the same change so that setup and editing still agree. I'm not keeping English aliases alongside the new names, because the other form files are moving to the Japanese names too. Those files also map AutoCalc to 計算 and Hidden to 非表示, and some more call sites probably still need a look. A test should toggle KOA025_T_1_0_1 between 0 and 1 on load and on change, and confirm that KOA025_T_1_0_2 gets the same attribute as before and that its I==1 handling is untouched.